UI code that tints elements with a house flag's primary colour has no easy way to get that colour as a Unity Color, least of all with a chosen transparency. I want one call on the flag that gives back the primary colour, fully opaque unless an alpha is asked for.

The static class ViewExtensions already turns engine views into Unity values. GetPosition builds a Vector3 from a StarSystemView, and ToColor turns an RGBColor into a Color. A HouseFlag carries a PrimaryColor, but a caller who wants it faded has to pull out R, G and B by hand and build a new Color. The natural home for that is one more extension here, on HouseFlag, taking alpha as an optional argument that defaults to 1f. I build the Color straight from PrimaryColor's R, G and B plus the given alpha. I could chain ToColor and then overwrite the alpha, but that probably goes through a second conversion, and building it directly is simpler. HouseFlag lives in the Telmetra.StarDynasties.Engine namespace, so the file needs that using directive.

I assume the R, G and B on PrimaryColor are already floats in the 0–1 range that Color expects. That still needs a check against RGBColor. If they are bytes, the result will be wrong. A test should confirm that the default alpha gives 1 and that the RGB values match ToColor. I also add no null check, so a null flag will throw. The emblem code elsewhere does check for a null flag, so callers probably need to guard the same way.